Saving a page to a JPEG XR (WMP) stream in any mode that keeps existing pages is unreliable. The existing frames are copied into the new encoder, but they are not fully read before the same stream is overwritten, so the kept pages can come out corrupt or fail to save. Separately, when a colour profile is refused while building a colour context, the temporary package stays registered and open. Existing pages should survive append/insert saves intact, and a bad profile should leave nothing behind.

When the mode is anything other than zero, the save builds a WmpBitmapDecoder over stream.GetStream() with BitmapCacheOption.Default, takes Frames.Count as currentFrame and copies every frame into the new encoder. That same stream is overwritten further down. Default caching lets WPF put off decoding pixels until a frame is actually used, which here is probably when the encoder writes. By then the source bytes are being replaced. Switching to BitmapCacheOption.OnLoad makes the decoder read everything into memory at construction, so the frames no longer depend on the stream. I would rather do that than copy the stream into a separate buffer first. It is a one-word change and keeps the existing try/catch behaviour: an empty or undecodable stream still throws, is swallowed, and leaves currentFrame at 0. I'll update the comment to say why OnLoad matters.

In CreateColorContext the profile bytes go into an in-memory package registered in PackageStore under uriPackage. If new ColorContext(...) throws, for example on a profile it refuses, the RemovePackage call after it never runs and the package is never closed. That leaves a stale registration that can probably collide with later calls. I'll wrap the construction in try/finally so RemovePackage and pkg.Close() always run. Closing is fine on success too, since the context reads the profile when it is created.

Tests should append a page to a multi-page WMP stream and check that the earlier pages decode with unchanged pixels. They should also pass an invalid profile twice and check that both calls fail cleanly, with no leftover PackageStore entry.